The Update loop in UfoFly is hard to read. It copies transform positions and scales into throwaway Vector3 locals with misleading names before comparing a single component. Examples are `size` for the ufo's position, `schoolScale`/`schoolScale1` for the school's position, and `ufoScale`, `ufoScale1` and `ufoscale` for the ray's scale. Readers keep mistaking positions for scales and wondering whether the duplicated copies differ. I want the animation logic to read directly in terms of the objects it checks, without these misnamed copies. The thresholds and behaviour of the ufo, ray, school and bubble must stay exactly the same.

Update currently takes a snapshot of a Vector3 before almost every comparison. `size` holds the ufo's position, `ufoScale` and then `ufoScale1` hold the ray's localScale, `schoolScale` and `ufoscale` cover the school-rising check, and `schoolScale1` holds the school's position again. Each one is used once, for a single component comparison against 0, 1.9, 1.53, -3.25, 1.9 and -3.25. Several of the names say "scale" when the value is a position, which is the confusing part.

The simplest fix is to read the component straight off the transform at the point of comparison, such as `transform.position.x` or `ufoRay.transform.localScale.y`. I could instead keep locals and rename them accurately. But they would still be single-use. The ray scale would also need a fresh read at more than one place, because the ray grows between the first check and the later ones. So inline reads remove both the misnaming and the question of staleness.

I need to confirm that behaviour is preserved. Each local was assigned right before its single use. Where a read follows a mutation, the old code already took a fresh copy. `ufoScale1` was read after `localScale +=`. `schoolScale1` was read after the school may have been translated. So an inline read gives the identical value in every case. The order of mutations and checks stays the same, and the comparisons keep their exact operators: `<` for the ufo's x, `<` for the 1.9 growth cap, `>` for 1.53 and 1.9, and `<`/`>` around -3.25. That also keeps the existing gap where a school exactly at -3.25 satisfies neither branch. Reading `transform.position` repeatedly is slightly more work per frame than one copy, but each value is read only once here, so there is no real cost.

Nothing outside this method should need changing, since the locals were private to Update. BublinaClick and the bubble logic further down stay as they are. A play-mode test should pin down the sequence. The ufo moves right until x reaches 0, then the ray is enabled and grows to 1.9. The ufo rises after the ray passes 1.53 until stopUfo is set. The school rises only while below -3.25 with the ray above 1.9. The bubble descends to 1.5 once the school is above -3.25. All of this should happen on the same frames as before.